Right-clicking a field header in the data grid fails when the grid had no field layouts at the time it loaded: the header context menu was never built, so opening it runs against a null menu. Once layouts exist, the header menu should appear normally.

In the context-menu-opening handler, when the original source sits under a LabelPresenter and IsFieldHeaderContextMenuEnabled is true, the code assigns _fieldHeaderContextMenu to ContextMenu and then iterates ContextMenu.Items. CreateFieldHeaderContextMenu returns null when FieldLayouts.Count is zero, and its own comment says the Loaded handler leaves the menu null in that case. So a grid that loads before its data has layouts ends up with a null field, and the foreach over Items dereferences null.

The simplest fix is to build the menu lazily in the opening handler when the field is still null, since by the time a user right-clicks a header the layouts probably exist. I'd rather do that than remove the early return, because building a menu with no layouts would give an empty or wrong menu. An edge case remains: if FieldLayouts is still empty at click time, the method returns null again, and I still need to check whether a header can even be present then. I also update the comment to describe the new behaviour. A test should load the grid with no layouts, add one, right-click a header, and check that the menu is created and shown.